The command runner that drives scripted runs of the game lets a script do things no screen or trigger outside the game's files could do. `call` can reach private methods and private property setters. `show` can run any method, even private ones and ones that return nothing, so reading a value can change state. Scripts can also write the inventory's saved records directly, which skips the purchase path. `call` and `show` should stay within what outside code can reach, and inventory records should change only through the game, so scripted runs reflect real play.

Today `call` finds methods with `type.GetMethods(All)`, where `All` includes non-public and static members. Any private helper on a game type is therefore callable from a script line. The saved-setting branch has the same reach: it uses `GetProperty(name, All)` and only checks `CanWrite`, so a property whose setter is private can still be assigned. `show` is meant for reading, but its `Method(a,b)` form also searches with `All` and invokes whatever matches. The argument-free fallback in the member walk does the same through `GetMethod(name, All | DeclaredOnly, ...)`. As a result, `show` can run private code and void methods whose only purpose is their side effects.

The header comment says `call` is "what a screen or trigger outside the game's files calls". The reflection flags don't match that promise, and that mismatch is the cause. A script can produce states the real UI never could. The clearest case is inventory: writing `item_`-keyed records through `PlayerPrefs` or `LPlayerUtils` changes what the player owns without going through the purchase flow. That flow should stay where it is, behind billing.

I'll add a second flag set with public, instance and static members and no non-public. I'll use it for method lookup in `call`, for the property lookup, and for both method paths in `show`. For properties, public flags alone aren't enough, because a property with a public getter and a private setter is still found. The check has to be `SetMethod != null && SetMethod.IsPublic`. In `show` I'll also require a non-void return type, so it only runs methods that hand back a value. Field and property reads in `show` keep `All`, because reading private state is what the tool is for and changes nothing. The inventory records go through public APIs, so making members public-only doesn't cover them. I'll add an explicit guard before lookup: if the type is `PlayerPrefs` or `LPlayerUtils` and the first argument starts with `item_`, `call` throws "the inventory's saved records change only through the game". I prefer this over a denylist of method names because it follows the data, the keys, rather than each accessor that might touch them.

Some edge cases. The guard looks only at `args[0]` and is case-sensitive on `item_`. It fires before any method matching, so even a read like a getter with an `item_` key is refused through `call`. Reads belong in `show` anyway. Whether some public value-returning method on `LPlayerUtils` still writes records when run through `show` needs a look. The flag-setting field branch sits before the property branch, and I should check which binding flags it uses so that `Type.field value` doesn't stay broader than the rest.

The error messages should tell script authors why a line stopped working. `call` will say "no public name on Type taking (...)". `show` will add "(show runs public methods that return a value)". The header comment needs matching notes on both commands. Existing scripts that call private members or use `show` to fire a void method will break and need to be rewritten through public entry points.

Tests should pin down the following:
- A private method via `call` fails with the "no public" message.
- A public static method still runs.
- A property with a private setter is refused, and one with a public setter is assigned.
- `call PlayerPrefs.SetInt item_x 1` throws the inventory message, while a non-`item_` key still goes through.
- `show` of a private field still returns its value.
- `show` of a void method, with or without arguments, fails with the new message.
- `show` of a public method that returns a value still prints it.